In the price-changes report, the document filter is tied to the file name field, not the document number. Typing a document number into it therefore does not narrow the results as users expect. The promotions report has the same problem. Searching by document should match on the document number, and it should give consistent results across these reports.

Right now the price-changes report appends a FilterFind labelled DataFilterLabel.DocFilter but bound to DataField.FileName. Any text a user enters as a document filter is therefore compared against the file name column. A label saying "document" that searches by file name is misleading, and it probably makes document-number lookups fail. The fix is to bind that filter to DataField.DocNumber. The promotions report has the identical FilterFind line, so it gets the same correction.

ExecuteReport currently passes hard-coded view and table name strings ("VW_PARTNERITEMPRICE", "v_S_PARTNERITEMPRICES") into ReportPriceChanges. I'm dropping those so the call takes only the dataQuery, which means the provider's ReportPriceChanges signature and its implementations in other files must change to match. ReportPromotions is handled the same way. I still need to check that whichever source the provider now uses actually exposes DocNumber for filtering. A test should apply a document-number filter to both reports and confirm that only matching rows come back.